Logging in this dialog manager, and in many other scripts, goes through the RenderSharp library's Debug class instead of Unity's own logger. We want these scripts to log through Unity's standard Debug again and no longer depend on RenderSharp for logging, so errors such as a missing language key show up in the normal Unity console.

The dialog manager imports the RenderSharp namespace. When looking up a dialog's localized text fails, its catch block calls RenderSharp.Debug.LogError with the missing-key message plus " - windows/" and the dialog name. Other scripts do the same thing: the download code, the text components, the web view controller and the project code all call RenderSharp.Debug.Log, LogWarning or LogError. I want that logging to go through Unity again. The simplest way is to change each call to UnityEngine.Debug with the same method and the same arguments. I'll write the name out in full because the file already imports both System and UnityEngine, which probably both bring a Debug type into scope. I'll also drop the RenderSharp import from this file. I still need to check whether anything else in the file uses that namespace.

The message text and the arguments stay exactly as they are, including the `this` context object that some of the other scripts pass. Only where the messages go changes. After editing, I'll search the project for any remaining RenderSharp.Debug calls. A test should check that a missing language key still logs the same error text through Unity's logger, and that UpdateText still runs afterward.